In Banco Safra CNAB 400 remittance files, the type 6 detail record picks up the second and third discount messages even when they are not meant for the remittance. It should respect each message's destination the same way the type 1 record does, so boleto-only messages stay out of the file.

Today ObterRegistroDetalhe6 takes every message in documento.Mensagens whose TipoEnum is Desconto, skips the first, and keeps the rest for the type 6 record. The comment already admits the mismatch: the type 1 path filters by destination and this one does not. So a discount message meant only for the boleto can end up in the remittance file. Worse, when the first discount message is boleto-only, the type 1 path excludes it while Skip(1) drops it here too, so what gets skipped may not be the message that went into type 1.

I'll filter on DestinoEnum being BoletoERemessa or Remessa before Skip(1). That way the skipped element is the same first eligible message the type 1 record probably uses, though I still need to confirm that path uses exactly these two values. I'll update the comment to match. A test should mix boleto-only and remittance discount messages and check which ones land in type 1 and which in type 6.